Two profile behaviours lack regression tests. First, a new audio profile manager for a device should begin with an empty profile list, with no factory profile. Second, a user lighting profile stored at an older version should be upgraded to the current version when loaded. The upgrade must happen in place, so the profile appears once and only one file remains on disk. Otherwise users could see duplicate profiles or pick up stray files.

The test class already covers lighting profiles saved over factory ones, using a Device with a random DeviceName and a TempFolderLocator for isolation. I'm following that pattern. The audio case is simple: construct Audio.AudioProfileManager with the device, a TempFolderLocator and a FileIO, then assert that GetProfileList() is empty. That pins down that audio has no built-in factory profile. If a factory profile is expected at some point, this test should fail loudly.

For the lighting upgrade, I write a JSON file straight into the user folder under Profiles/Lighting. It declares Version "1.0", type User, and an empty Settings array. Id and SubId are set so it looks like a real record. Then I load it through Lighting.JsonOnly.ProfileManager. The test pins two things. There is exactly one profile in the list, and its Version equals LightingProfile.VERSION. The folder also holds a single file afterward, so the upgrade overwrote Old.json rather than writing a second copy next to it. I still need to check how the manager names files it rewrites. If it saves by profile name, "Old" should map back to the same file.